The skin reader constructs its file paths by gluing Windows backslashes onto the archive directory. That means colors.xml and the PNG resources cannot be found on platforms that use a different separator. Paths should be built portably so skins load wherever the application runs.

Right now the reader in JalroTor.SkinLoading concatenates m_archivePath with a literal "\\" to open colors.xml through a FileStream. GetBitmap does the same with resourceID plus ".png". On a system whose separator is '/', the backslash becomes part of a file name, so the open fails. Path.Combine avoids this: it uses the platform separator and copes with an archive path that already ends in a separator. Path.DirectorySeparatorChar would also work, but Combine handles the trailing-separator case for free. I keep the ".png" suffix attached to resourceID before combining, so only the separator logic changes.

The same hardcoded pattern sits in the skin factory, the help-file lookup, the device zip paths and the transfer list. Those get the same treatment, and the rest of the project probably still needs a sweep. A test should check that colors.xml and a bitmap resolve when m_archivePath both has and lacks a trailing separator.